Parts of this service's source are laid out so badly that the code is hard to read and easy to misread. There are stray blank lines between an if condition and its opening brace. The branch that creates the doctor record mixes indentation levels, so its closing braces and "Make doctor" fallback returns seem to belong to different blocks than they really do. I want these spots reformatted so the indentation shows the real nesting. Behaviour must stay exactly the same. This matters because anyone changing the doctor/clinic flow later could easily put a statement in the wrong scope.

Right now the method that fills in `Cr` works like this. Inside the check on `Cr.id != null && GetLibId(Cr.id, out var patientId)`, it sets `Cr.clinic` and `Cr.id`. If `Cr.creatorsCode` is non-empty, it builds the `FieldsUMKB` employee entries, optionally adds the creator's name, and calls `umkbAsync.Modeling(req)`. It then fills `Cr.creator` and `Cr.clinic` from the returned logs and returns the result with `red.Alert`. Otherwise it falls through to several "Make doctor" 500 returns. The logic is fine. The layout is not. The `Cr.clinic` assignment sits four columns deeper than its neighbours, after two blank lines. The opening brace of the `creatorsCode` block is pushed right. Everything after the `creatorsName` check is indented as if it were still inside that check. Two other places, the `par != null` check near the top and the `Cr.name != null` check, have an empty line between the condition and its brace.

Before moving anything I count the braces and returns in the tail of that branch. Reading by braces rather than by indentation, the `Modeling` call and the `red.Alert` return sit directly inside the `creatorsCode` block. That block closes and is followed by one "Make doctor" return. Then the `GetLibId` block closes and another "Make doctor" return follows, and after that come the two enclosing closing braces and the outer fallback return. After reformatting there must still be the same number of closing braces and the same fallback returns, in the same order. Only their columns may change. The whitespace-only line before the enclosing closing braces of that tail also needs to go.

I am deliberately not tidying beyond whitespace. The code hints at other clean-ups: the three identical "Make doctor" results could be collapsed, and `Cr.clinic` is checked for null right after being assigned. But any of those could subtly change which path returns what. This change should be purely about layout so it can be reviewed by eye. I also leave identifiers, argument lists and the spacing inside calls such as `(ushort) patientId[0]` alone, to keep the change narrow.

Since nothing semantic changes, the main check is that the file still compiles and behaves the same. A test around this method, if one exists or is worth adding, should cover three outcomes. With a valid id and a creator code, the result carries the `Modeling` alert and the populated `creator`/`clinic`. With a valid id and no creator code, it gets the 500 "Make doctor" alert. With an id that `GetLibId` rejects, it gets the same 500 alert. All three should pass unchanged before and after.